A distro can't configure the global aggregation cashier as its pay type. There is no pay-type config entry for it, so the config can't name it and it doesn't resolve to an SDK type. Distros that sell through the aggregated cashier panel, where the player picks how to pay, need it to be a selectable pay type alongside native pay and no-pay.

Each pay option in this config namespace is a small serializable class implementing IPayType. Its "type" JSON property defaults to the matching UniversalSdkType name, as NoPaymentType does with NoPay. A dictionary maps each of these classes to its UniversalSdkType. UniversalSdkType.GlobalAggregation exists, but no IPayType class carries it and the map has no entry for it. So a payTypes list can't hold it, and whatever resolves the default pay type key from the map never reaches it. I'll add a GlobalAggregationPayType class that follows the existing pattern, defaulting Type to GlobalAggregation.ToString(), and register it in the map.

This is only the config half. The payTypes list also needs an item converter (PayTypeConverter) so the JSON deserializes into the right concrete class. The agent setup needs to pick the Unity-side pay agent that RequirePay names, and that agent's Purchase needs to drive the pay-way panel. A test should check that a payTypes entry of type "GlobalAggregation" deserializes to this class and maps to UniversalSdkType.GlobalAggregation.